On the code-change warehouse slip (S01F_PhieuCKhoCMa), the issue-side volume SoLuongM3X is always worked out for a single piece, whatever piece count SoLuongCWX holds. The receipt side and the issue-side area and length figures do count pieces. So with several pieces the outgoing m³ is understated and does not match the incoming side. The issue volume should multiply by the piece count as well.

When a dimension or the piece count changes on the issue side, g_AfterEdit computes area and length with slcw. Volume, though, goes through TalriRo.Fields.GetSoLuongM3(doDai, doRong, doDay, 1), with a fixed count of 1. The receipt-side handler already passes slcw, and its comment even points out that the issue side does not. This is simply an inconsistency, with nothing in the code to justify it. The fix is to pass the piece count in that call. I won't rework the SoLuongX overwrite or the other figures, because they already use the count. The same hard-coded 1 probably appears in the other issue-side handlers, which take 1.0 and 1d. Each of them needs the same fix, and the comments that describe "a count of 1" need updating. A zero or empty piece count will now give a zero volume, the same as it already does for area and length.

The test opens the form through GCCM. It adds an issue line for M93H at 2000 × 500 × 20 mm with 3 pieces, then calls g_AfterEdit by reflection on the SoLuongCWX column. It pins SoLuongM3X at 0.06 m³, which is three times the single-piece result.